The blackjack table sometimes concludes that chip stacks are badly out of sync and rebuilds them even when they are fine. This happens when an insurance stack is on the table, or when some hands are no longer playable or playing. Correctly matched stacks should be kept, so the table stops flagging spurious state changes and resetting chips.

Right now the sync check compares m_ChipStacks.Count directly with seats[0].HandCount. Any mismatch is treated as a complete sync failure, and the code sets BlackjackTable.StateChanged = true before going on to clear things. That count also includes the insurance stack when m_ChipStacks holds the InsuranceStack key, so one extra stack fails the check. The comment just above says chip stacks are expected only for hands that are playable or playing. A hand in another status can therefore legitimately have no stack, and the raw HandCount comparison misfires in that case too.

I will subtract the insurance stack from the count. I will also compute the expected number by walking seats[0].GetHands() and mapping each hand's status from nextGameState.playersHands through BlackjackHand.GetCurrentStatus. The check only fails when the hand-stack count matches neither the total hand count nor the expected playable/playing count. I accept either match rather than only the expected one, so existing layouts where every hand keeps a stack still pass. This assumes every key from GetHands() exists in playersHands, which still needs a look.

Tests should cover: insurance present with matching hands, one hand finished and its stack gone, and a real mismatch still triggering the reset.